The rig room shows each rig's saved attribute levels as lit steps in its upgrade rows, but players cannot buy anything there. Nothing marks which step comes next, tapping a step does nothing, and no nitrus is ever spent on upgrades. The screen should mark the step after the saved level as ready. Tapping that step should show the attribute, its value at the next level, the cost and the level number. Confirming should buy it for an owned rig when the nitrus covers the cost. The level and the nitrus balance should persist across a restart.

Today `RigRoomController` tracks the selected rig and team. When a rig tile is tapped it hides the labels, records `SelectedRigID` and fills in the rig's title and other details. `RigAttributeHandler` lights the first `level` steps of each row and treats every other step the same way. No step is marked as next, and the controller has no handler for a tapped step or a confirm. That is why upgrades can't be bought. To fix it the handler has to put the step at index `level` into a ready state with `ReadyForUpgrade`, and the controller has to receive the taps.

I'll add a `SelectedAttrib` field and two message handlers. The tiles already talk to the controller through SendMessage, so the tap handler takes the step's GameObject. It ignores any step that isn't `isReadyToUpgrade`, which rules out bought and locked steps. It clears the previous highlight, highlights the tapped step and shows the values through `ShowUpgradeAttribValues`. I read the level from `_dataManager.GetRigCurrentLevel_Attrib` and don't infer it from the step's position, so the saved data stays the one authority. The displayed value comes from a table of the `CO_RIGinfo` attribute arrays indexed by `(int)AttribType`. That table only works if its order (speed, armor, damage, reload, field effect, field effect recharge) matches the `RIG_ATTRIBUTES` enum order, and I need to check that. The label turns the enum name into text by replacing underscores with spaces.

The ownership check (`ifCOEligible`) belongs at confirm, not at selection, so players can still preview costs for rigs they don't own. Confirm also returns early if nothing is selected or if `NitrousPerSlot` is below `Rig_Attrib_Costs[level]`. On success it does several things in order:
- spends the cost with `SetNitrous(-cost)`
- saves `level + 1` with `Set_Rig_Attribute`
- plays `AU_ConfirmUpgrade`
- refreshes `NitusAmount`
- hides the labels and clears the selection

Selecting a different rig must also clear `SelectedAttrib`, so a highlighted step never carries over to the wrong rig.

There are edge cases to check. At level 4 the value lookup reads column 5 of the attribute arrays, so those arrays need at least six columns. `Rig_Attrib_Costs` needs an entry for each level from 0 to 4. Once the last step is bought, no step is ready, so nothing further can be selected. For buying step after step to work, the rows have to redraw after a purchase so the next step becomes ready. `ResetSelectAttribButton` probably handles that, but I need to confirm it. The test rig also has to give each `ItemAttrib` its row's `AttribType`, and it needs an `AudioManagerRigRoom` in the scene because confirm calls it.

The test should start from armor level 2 and a known nitrus balance. It should show that an unowned rig buys nothing and that a bought step can't be selected. It should confirm repeatedly on an owned rig until the nitrus falls short of the cost, checking the lit and ready sprites after each buy. Finally, it should restart and check that the levels and the balance persisted.